The filter-3 payload builder for the Bma360 mic in the EPA TIMP protocol writes its five string fields (FCY, GAIN, SLOPE, SFT, BW) as they are, with no padding. SetEPACommandPayload reads those fields back at fixed widths of 10, 7, 7, 3 and 7. Any value shorter than its width shifts every field after it, so the payload does not read back to the same values. The builder should always emit each string field at its full fixed width, so that building a payload and then parsing it gives back the original values.

Today the payload is built in field order. TYPE goes through C1Packet.ConvertNumberToString at its MaxParameterSize width. Then FCY, GAIN, SLOPE, SFT and BW are appended raw with ToString(). Last, ENABLE goes through ConvertNumberToString again. The parser slices at fixed offsets, so the string section only lines up when every value already fills exactly 10, 7, 7, 3 and 7 characters. A short FCY such as a few digits pulls GAIN, SLOPE, SFT, BW and even ENABLE into the wrong slots. The existing comment even admits this assumption. The numeric fields are fine because the helper already sizes them.

The fix is to pad each string field to its own MaxParameterSize constant. I use those constants rather than the literal widths, so the builder stays tied to what the parser uses. I pad with PadRight and '\0' instead of spaces, on the guess that the receiving side treats trailing NULs as empty fill. I still need to check how SetEPACommandPayload trims what it reads, so that a round trip gives back the original string and not one with NULs attached. I considered reusing ConvertNumberToString, but these fields are strings, not numbers, and that helper's padding behaviour may not suit text.

The MaxParameterSize values are cast to int, because PadRight needs an int. One edge case remains: PadRight does not truncate. A value longer than its width still overflows and misaligns the fields after it, and this change does not address that. A test should build a payload with short values in each string field, check that the total length equals the sum of all field widths, and parse it back through SetEPACommandPayload to confirm every field matches, ENABLE included. It should also include a case where every field is already at full width.